The default connection strings for the EM_SQL_FPN and Melvonia_Valvolin databases log in with a fixed SQL account and password written into the application's settings. We want both connections to authenticate with the Windows account of whoever runs the program, so no database credentials sit in the settings. Server names and database names should stay the same.

Right now the settings class gives EM_SQL_FPNConnectionString and Melvonia_ValvolinConnectionString their default values through DefaultSettingValueAttribute. Each string points at its SQL Server instance and catalog, then adds Persist Security Info=True, User ID=sa and a password. The values are split across two concatenated literals, which is why "User ID" and "Security Info" break mid-word. Anyone who opens the settings or the built assembly can read the administrative login. The instance and catalog parts are fine. Only the authentication part needs to change.

I'll keep Data Source and Initial Catalog exactly as they are and replace everything after them with Integrated Security=True. Persist Security Info no longer matters once there is no password to keep, so it goes too. Each value now fits on one literal, so the concatenation goes away. These getters come from the settings designer, so the settings source and the application config file probably hold the same strings and need the same edit. Otherwise the next regeneration or the runtime config could bring the old login back. That needs a look.

The main risk is on the server side. Users' Windows accounts, or a group they belong to, need logins on both instances with rights to their catalog. If they don't, the program will fail when it connects. A check should open both connections as an ordinary domain user and run a typical query. It should also confirm that the resolved connection strings no longer contain a User ID or Password.